The document change listener loses updates when the server streams changes as a JSON array. After the first element, each later message begins with a separating comma, so it never parses and is silently dropped. Every streamed change should be picked up, and the read loop should stop promptly when cancelled.

Right now the loop reads a line with ReadLineAsync, skips blank lines, appends the line to buffer, trims the accumulated text and passes the chunk to TryExtractDocumentChange. The buffer is cleared only after a successful extraction, so a message that spans several lines can still assemble. The server sends the changes as the elements of one long array. The first element arrives after the opening bracket, but each later one begins with a comma. That chunk never parses, and because the buffer is not cleared, later lines keep piling onto an unparsable prefix. I plan to swap a leading comma for an opening bracket so the chunk looks like the start of the array again. That keeps TryExtractDocumentChange unchanged, and it probably already handles the bracketed first element. Stripping the comma instead might not match what it expects.

I will also pass ct to ReadLineAsync so that a blocked read ends on cancellation instead of waiting for the next line. That overload needs a recent runtime, so the target framework still needs a check. A test should stream an array of two or more changes, including an element split over several lines, and assert that each one is extracted. It should also check that cancelling during an idle read ends the loop.